When a screen asks for a number within a limited range, the number the user types is lost. Callers that read their own variable afterwards, rather than the dialog's stored value, still see the old number, so the edits never take effect. The entered value should come back to the caller.

Today showdialoglimitedrange takes value ByVal. It hands that value to setup and then returns show() directly. Whatever the user types ends up in Me.value, but the caller's variable never changes. Some callers keep no copy of numin.value and expect the variable they passed in to hold the answer, so their edits are silently dropped. One alternative is to change every caller to read numin.value afterwards. Making the parameter ByRef is smaller and matches what those callers already assume.

The plan is to store the result of show() in the function's return value, then write Me.value back into value. Because this happens after show() on every path, a cancel probably writes back whatever Me.value holds then. That is likely the unchanged starting value, but it needs checking. Callers that pass an expression rather than a variable or a property get nothing back, and they still need a look. A test should type a number on the keypad in a method editor and confirm that the next reading uses it.